The area-effect item applies its effect to players in range each tick. Today, as soon as the scan reaches a player who already has a status effect, the rest of that tick's colliders are ignored. Other players who should be hit are missed, depending on collider order. The item should skip only that one player and still apply its effect to every other eligible player in range.

Inside the loop over colliders, both the "Player" and "OtherPlayer" cases check whether the collider already carries Item_16, Item_6, Item_4, Item_7, Item_9 or Item_FuKong. Each of those checks exits with return, which leaves the whole method and not just the current collider. So one already-affected target ends the tick's scan, and whoever comes after it in the array goes untouched. The existing comment even says so. The fix is to use continue in each of those checks. Inside a switch within a loop, continue moves on to the next collider, and break would only leave the switch. I am rewording the comment for the new behaviour. The updated comment also says the owner is skipped, but I still need to check where the owner is actually filtered out.

Anything after the loop now runs on ticks where it used to be cut off. That needs a look, in case it relies on the early exit. The shield path stays as it is. It takes the hit and removes itself, so the next tick sees no shield. A test should put an already-affected player first in collider order and an unaffected one after it, then assert that the second still gets the effect. The same should hold for "OtherPlayer".